Some identifiers in the messenger code break the project's naming conventions. One private method is in camelCase where methods are PascalCase, and a few locals have awkward or misleading names: a trailing-underscore flag, a dialog panel called "reveal", and an outbox entry called "capturedMessage". Rename them to the usual style so the code reads consistently. Behaviour must not change.

The polling loop in the Messenger constructor picks its delay from `conversationHasUnseen()`, and it compares the result with `== true`. That method returns a plain bool, true when a peer is open and `NewMessagesButton` is visible. So the comparison does nothing, and the lowercase name stands out among PascalCase neighbours like `HasMutationIntent`. I'm renaming it to `ConversationHasUnseen` and dropping the redundant `== true`. The delays stay as they are: 4500, 4000 or 16000 ms.

The same pass also tidies locals elsewhere. `private_` becomes `isPrivate` in the server URI check, `reveal` becomes `panel` in `FindPeer`, and `capturedMessage` becomes `entry` where the outbox is filled. Every use of a renamed local has to follow, including `outbox.Remove` in the catch path and the size-limit sum. I'll compile and check for any other callers of the old method name, since a leftover reference would fail the build. No test should see a difference. At most, a check of the polling delays and the outbox rollback confirms the behaviour stayed put.